The shared enums only offer one method each for compression, encryption and message authentication, so the transport layer cannot use GZip, AES or HMAC-SHA256. Callers also cannot ask for "whatever the portal uses", request a write that may or may not find an existing row, or mark the end of a stream of typed values.

Today `CompressionMethod`, `EncryptionMethod` and `MessageAuthenticationMethod` each have `None` at 0 and one member at 1. The summary says "single method", which stops being true once I add members. I append the new members after the existing ones with implicit numbering. That keeps `DeflateCompression`, `RC2_128Bit` and `SHA1` at 1, so values already written or sent still mean the same thing. I keep both `AES128` and a separate `Aes` because the encoder sizes the key buffer differently for each: 16 bytes for one, 32 for the other. `Portal` is not an algorithm. It has to become a concrete method before it reaches the encoder, whose `Case Else` falls back to RC2. Where that happens still needs a look.

In `DataTypeEnum` I put `EndOfStream` at 255, well clear of `tUniqueID` = 10, so later types can go in between. `StorageRestriction.Upsert` = 3 is documented as carried out like `Unrestricted`, so the storage code probably needs to map it that way. Tests should pin the numeric values of the old members. They should also round-trip data through GZip, both AES variants and HmacSha256, and check that a tampered payload fails the HMAC-SHA256 check.